Several test classes each carry their own private helper that asks whether a named GameObject is currently in the scene. MenuTests, DamageAndEndTests and TitleAndMapTests each have one called Shown, and EnemyTests has the same check under the name Exists. EnemyTests also has its own way of recording the sounds that play. These copies can drift apart, and anyone writing a new test has to paste them in again. The tests should use one shared scene-presence check and one shared sound recorder, and keep asserting exactly what they assert now.

Right now MenuTests defines a static Shown(string name) that returns whether GameObject.Find(name) is not null. It uses this to check that "Shop" is absent after the shop button is tapped, that "/" + loads is present when a button opens a screen, that popups and "BlackBg" go away after X is tapped, and which HowToPlay variant appears. DamageAndEndTests and TitleAndMapTests have the same one-liner. EnemyTests has an identical Exists, plus a Sounds() helper that hooks a list onto Engine.SoundPlayed. None of this is specific to any one class, so it belongs on the shared Game helper, which the tests already use for Tap, Key and NoExceptions.

I'll add Game.Shown, and Game.Sounds for the sound list. In MenuTests I'll delete the local Shown and call Game.Shown at every use site. The other classes get the same treatment, and Exists becomes Game.Shown. I'm not adding a separate Exists alias, because the check is the same. Keeping two names for it is exactly the drift I'm trying to remove.

The shared version has to stay a plain GameObject.Find(...) != null. That keeps the meaning the same, including the path form "/" + loads, which finds only root-level objects, and the fact that inactive objects count as not shown. Helpers that really are specific to one class stay where they are, such as Blocker, Label, Hero and Colour. No test should change what it asserts. The real check is that the moved tests compile against the new helpers and still pass as before. I still need to look over the remaining test files for other private copies of the same helpers.